The partial MainWindow source files carry a large number of using directives for namespaces that are no longer referenced, some probably tied to assemblies the project no longer needs. The wanted outcome is files that import only what they use, so they build cleanly and show their real dependencies.

This file imports PenSoft.PenPressureAnalyzer, several Microsoft.Surface namespaces, Core, SquareMenu.Controls, PenPressureLib, PenSoft.Common and its TouchPanelSettings, Integrator.ImageProcessingLib, System.Windows.Input.Touch and PenSoft.TextAlignment_Filament_UseCase. As far as I can tell, nothing left in the file uses a type from them. Any that point at assemblies no longer referenced would break the build, and the rest only add noise. The same cleanup is going through the other MainWindow partials. There, the explicit System.Windows.Markup.IComponentConnector on the class declaration is also dropped, probably because the generated partial already provides it. One partial also moves CustomDialog to Sharp.CustomDialog and Sharp.PenSoftSettings.CustomizeSettingsTool to CustomizeSettingsTool.

I only prune directives and keep everything that is still used, including the Image alias for System.Windows.Controls.Image. Before removing each one I check for extension methods and attached-property helpers that the compiler resolves only through a using, since those break quietly. Surface input extensions are the main risk here. There is no behaviour to test. The check is that the project compiles with no missing-type errors and no new ambiguity between names such as Image or Point.